Each site test class carries its own copy of the same plumbing: opening a database connection from the DB_* environment variables, adding DB_NAME_SUFFIX to database names, building an HttpClient with a cookie jar and no redirects, calling a page method the way the browser does, and signing in. The copies have drifted apart in timeouts, user agent and how they reach the database. The login tests should use one shared set of helpers on the site fixture, so every test class builds clients, signs in and queries the database the same way.

Today the login test class has a private helper for every piece of setup. DbName adds DB_NAME_SUFFIX to a name. OpenDb builds a MySqlConnection from DB_HOST, DB_PORT, DB_USER and DB_PASSWORD with no default database, and Scalar runs a parameterised query on it. Because no database is selected, every query names both the database and the table, for example ChangeableDatas.Users, by joining strings. NewClient gives a cookie jar, no redirects and a 60-second timeout, with no user agent. Get hands the response back through an out parameter. CallPageMethod posts frm, mn, pc and param1..N with the X-Requested-With header, and SignIn loads /login/ and calls Authenticate.

The other test classes have their own versions of the same things. One has a Sql helper that opens a MySqlConnection on the ZalraDor database. Its NewClient uses a 120-second timeout and a browser user agent, because the pages read it through CHttpApplication.IsBrowserIE. It also has a SignIn that posts a hand-written form body. Another has SignedIn with a "Mozilla/5.0" agent and a 60-second timeout. The site fixture already has a DbName rule buried inside its mariadb-based Sql. That makes four sources of truth for the connection string and the suffix rule. A change to either one has to be made in several places, and it will probably be missed in one of them.

I am moving all of this onto the fixture. DbName becomes public. A small FormatServer fills a format string with the server settings and the suffixed database name, and both the mariadb Sql and a new static Scalar(Database, Query, values) use it. Scalar puts the database in the connection string, so the callers here can drop the database prefix and name only the table. NewClient, Get, CallPageMethod and SignIn become instance members on the fixture, because they need BaseUrl. I am not keeping the process-based Sql for these tests. The user setup needs parameters and typed results, such as the DateTime of LastAuthenticationDateTime, and a parsed mariadb output string cannot give me those cleanly.

There are edge cases. Since one call now means one database, CreateUser and DeleteUser each make separate calls for ChangeableDatas and ZalraDor instead of one mixed query. The shared client takes the 120-second timeout and the browser user agent. For the login tests that should only make them more lenient, but I need to confirm that the login page reacts to the agent the same way. The shared Get returns just the body and probably asserts a 200 itself, as the other class's Get did. That is why the explicit status checks on /ping/ and /changepassword/ go away. It also means the redirect checks on "/" cannot use Get: they call Client.GetAsync directly and read Headers.Location and the 3xx status.

The other test classes also need to drop their private NewClient, SignIn/SignedIn and SQL helpers and call the fixture instead. Their unused usings go too: MySql.Data.MySqlClient, System.Collections.Generic, and System.Net where nothing else needs it. The fixture gains the MySql.Data.MySqlClient using. I should check that no remaining class still builds a connection string by hand.

The existing facts should still hold and pin the behaviour. Ping answers "OK". The three wrong sign-ins give their exact error scripts and leave "/" redirecting to /login/. Admin reaches the main page, updates LastAuthenticationDateTime and adds an ActiveUsers row. The password change rejects a wrong old password and mismatched new passwords, stores the MD5 hash of the new one, and lets a fresh client sign in with it. If these pass, and the setup rows land in the suffixed databases, the shared helpers are wired correctly.